Downloading fonts to the printer has two problems. The call passes the printer's remaining space, but that value is not refreshed right before the download starts, so it may be stale. Closing the dialog while the download thread is still running can also crash when completion is reported back. Font downloads should use the current free space and finish quietly if the window is gone.

In the handler that starts the font download, the code reads comboBoxPicPosition.SelectedIndex into iPosi on the UI thread, clears ok and starts a background thread running DownloadFonts. That thread calls printer.Download_FileManage with this.iRemainSpace. Nothing in the handler refreshes iRemainSpace first, so the download probably works from whatever value was last stored. I'll call GetSpace on the UI thread before the thread starts. That matches how iPosi is captured, and the worker never has to query anything itself. I still need to check that GetSpace is quick and safe to run there.

The thread is a background thread, so the user can close the form mid-download. Afterwards DownloadFonts only checks label4 against null before calling label4.Invoke. A disposed control or a missing handle throws ObjectDisposedException or InvalidOperationException on the worker thread, which crashes the app. Checking IsDisposed first isn't enough, because disposal can happen between the check and the Invoke. So I'll also wrap the Invoke and swallow just those two exceptions. Tests should cover closing the form during a download without a crash, and the completion message still appearing when the form stays open.